The comments around the Modbus read and write completion handlers describe transfer results with names that are not the values of ModbusTransferResult. They say Idle, Success, Failure, and in one place Successful and TransferFail. Anyone reading them has to guess which real state is meant, which makes it hard to reason about when a handler detaches. The comments should use the actual result names.

The code compares against ModbusTransferResult.success, for example in MBCommands_ReadInfoCompleted and MBCommands_WriteRegistersCompleted2. The comments next to those checks talk about other states. One says the completion can fire while the result is still "Idle", and that only Success or "anything other than Idle" detaches the handler. The write handler comment says it advances on Success, aborts only on Failure, and leaves "any other non-Idle result" attached. The note above collapsing ConnectionBarVisibility mentions "Idle ones". A summary in a tools class uses Successful and TransferFail. None of these match the enum spelling used in the conditions. The in-between state that really comes back is probably running, not Idle. I should confirm that failed and running are real members of ModbusTransferResult before writing them.

This is a wording fix only, so no condition or handler subscription changes. I could rename the enum members to match the older prose. But the enum is part of the protocol layer and is used widely, so fixing the comments is the smaller and more honest change. I'll use the lowercase member names exactly: success and failed as the final states, running as the non-final one. The same vocabulary should go into every comment that describes these handlers, including the summary in the tools class, so the files agree. No runtime behaviour changes, so there is no new test to write. A build check that nothing else moved is enough.